A template block whose kind cell is merged across several rows or columns comes out too small. Its end row and end column are taken from the last used cell, and with ClosedXML 0.95.4 the rows a merge covers are not counted as used. The block should span the whole merged kind cell so the template is parsed correctly.

Right now the constructor starts the end row at the first row of `rng`. It then overwrites it with `rng.LastRowUsed().RowNumber()`. It sets `EndColIdx` from `LastColumnUsed()`. With ClosedXML 0.95.4, a merged kind cell carries its value only in the top-left cell, and the rows under the merge do not count as used. So `EndRowIdx` falls back to the first row, probably with a similar loss on the column side. Any later code that walks rows from `StartRowIdx` to `EndRowIdx` then misses the rows the merge was meant to claim.

The fix is to take the range's own edges, `LastRow()` and `LastColumn()`. The merge area is exactly what defines the block, so this matches the intent. It also no longer depends on which cells happen to hold content. The old comment describes the "last used" behaviour, so it needs rewriting.

Edge cases are a single unmerged cell, where start and end are equal, and a merge whose lower rows are blank. That second case used to collapse and should now keep its full height.

A test should build a kind cell merged over several rows and columns, with empty cells below and to the right. It should then assert that `EndRowIdx` and `EndColIdx` equal the merge's last row and column.